The entity class for this tax schedule row exposes a mix of property names. Some carry the short field codes used across the system (BBXMBM, CBSE, CZWDBH, CZWDXH, SYSL, ZJ). Others have English-style names: Remark, CostSalesAmount, SalesAmount, PreviouslyDeducted, TaxPayableAmount, ProductQuantity and TaxCollectionItem. Code that looks fields up by their codes probably cannot find those English-named values, and the related entity classes are being brought back to the code names at the same time. Every property here should carry its field code, and change notifications should report that same name.

Right now the class is a plain property bag. Each public property wraps a private field. Its setter stores the value and calls base.RaisePropertyChanged with a string literal. Nothing is validated or derived. The amounts are all strings, and CZWDXH is the only nullable int. The naming is split down the middle. BBXMBM, CBSE, CZWDBH, CZWDXH, SYSL and ZJ use the short field codes. Remark, CostSalesAmount, SalesAmount, PreviouslyDeducted, TaxPayableAmount, ProductQuantity and TaxCollectionItem use English names. The sibling entities in this namespace have the same mix. Examples are the subsidiary-schedule row class, the one with ReportItemCode and Material, and UC_SB_GY_SBZBEntity.

The need is consistency with the field codes. The backing data and anything that binds or maps by property name most likely use codes such as BZ, XSE and YJSE. Under an English alias those values probably never get filled or read. The other entities are going back to the code names in the same effort, so this class should match them. Otherwise some entities would use codes and others English, with no clear rule.

I could keep the English names and add a translation layer or attributes that map them to codes. I could also add code-named alias properties next to the English ones. This class has no mapping mechanism, though. The notification strings are bare literals that have to equal the property name. Aliases would mean two properties for one field and two notifications per set. Renaming each property and its backing field to the code is the smallest change. It also matches the half of the class that already uses codes. The mapping is Remark to BZ, CostSalesAmount to CBXSE, SalesAmount to XSE, PreviouslyDeducted to YDK, TaxPayableAmount to YJSE, ProductQuantity to YZL and TaxCollectionItem to ZSXM.

The main trap is the notification string. If I rename a property but leave its RaisePropertyChanged literal unchanged, bindings on the new name will not refresh, and the compiler will not catch it. Each setter has to raise exactly its own new name. The doc comment on the cost-sales field also mentions TaxPayableAmount and SalesAmount by name, so it should refer to YJSE and XSE. The comments should keep saying the same things: amounts are free text and nothing is derived from anything else. Types stay as they are. All renamed members are strings, and CZWDXH remains int?. Null and empty values still pass through untouched.

Outside this class, anything that uses the old English names on this entity needs a look. That includes C# callers, XAML or grid bindings, and string-based lookups or serialization by property name. Those references will either fail to compile or, for string bindings, fail silently. The sibling entities are being renamed alongside this one, but their callers need the same check.

A test should check, by reflection, that the class exposes BZ, CBXSE, XSE, YDK, YJSE, YZL and ZSXM. It should check that none of the old English names remain. For each property, setting a value should make the getter return that value unchanged, including null and empty strings. It should also raise exactly one PropertyChanged event whose name equals the property name. A further check that YJSE does not change when XSE is set would pin down that nothing is derived.